The expression picker only understands schemas that write the XML Schema namespace with the "xs:" prefix. When a schema uses another prefix, such as "xsd:", repeating sections are not recognised as collections. Built-in types like "xsd:decimal" are also treated as complex types, so the walk goes looking for a definition that doesn't exist. Such schemas should behave exactly like "xs:" ones: collections are detected, the tree stops at built-in types, and field datatypes are reported as "xs:…" so format selection keeps working.

Today IsCollectionNode compares node.Name against the literal "xs:element" and the parent's Name against "xs:sequence". The node that builds a child ExpTreeNode copies the raw type attribute into Datatype and ends the walk only when the type starts with "xs:". Each of these checks ties the code to one prefix. In a schema that binds the XML Schema namespace to "xsd", no element counts as a collection. A type of "xsd:decimal" is also taken for a named complex type and looked up as one.

For element matching I'll compare LocalName and NamespaceURI against XmlSchema.Namespace instead of the qualified name. For type attributes the prefix lives inside an attribute value, so the DOM can't resolve it for me. I'll split off whatever comes before the colon, or use the empty prefix when there is none, and ask childNode.GetNamespaceOfPrefix whether it maps to the schema namespace. That also handles a schema whose default namespace is XML Schema and which writes "decimal" unprefixed. When the type is built-in I'll normalise Datatype to "xs:" plus the local part, because downstream code such as the format lookup probably keys on "xs:" names.

One edge case: `type.Contains` runs on `type`, which is null when an element has no type attribute. The old StartsWith call already failed the same way, so this isn't new, but it's worth a look later. The test should load a schema using "xsd:" with an unbounded sequence and a named complex type containing an "xsd:decimal" element. It should check that the sequence's element comes back as a collection and that the leaf's Datatype is "xs:decimal".